With the SQL database backend, the built-in media libraries do nothing. They have no names, no library script, and none of the checks recognise them. Everything, All Dolphin Media, Ortho, Surgery, Pedo, Manufacturer, Custom, Favorites, Hidden, Recently Added, Recently Played and the patient's shared media all come up empty or are treated as ordinary playlists. They should behave as they do with the file-based store: each has its proper name, selects the right presentations, and is recognised as what it is. Recently Played should reflect what has actually been played.

Right now the SQL-side library helpers are all placeholders. GetPatientSharesIndex returns -1. GetLibraryName and GetRecentlyPlayedLibraryName return an empty string. GetLibraryScript clears its query and returns false. Every IsXxxLibrary check (Everything, Hidden, Favorites, Recently Played, All Dolphin Media) returns false. Callers therefore treat any library name as a stored playlist, or find no name at all, so the built-in libraries never select anything.

The names already exist in the strLibraries table keyed by LIBRARY_ID. GetLibraryName can look the index up there and fall back to "" when it is missing. GetPatientSharesIndex should return the LIB_SHAREDMEDIA id. Recently Played's name and each IsXxxLibrary check can then compare the playlist ID against GetLibraryName for the matching id. That keeps one source of truth for the names instead of repeating strings.

For GetLibraryScript I want every built-in library to produce a query that selects presID and ends in a WHERE condition, so callers can append "AND ...". The method first resolves the name with GetLibraryIndex. A negative index means a stored playlist, so it returns false as before. Most libraries are just a filter on AquariumPresentation columns: presExternal, presOrthoOnly, presSurgeryOnly, presPedoOnly, presManufacturer, presIsFavorite and presHidden. Recently Added uses presDateAdded within the last 30 days, Custom is external and not manufacturer, and Everything is "1 = 1". A static map from library id to condition reads more clearly than a long switch. Adding a library then means adding one entry.

Two libraries don't fit that pattern. Shared media comes from AquariumShares, filtered to the current patient through Presentation.PatientGUID. Recently Played depends on the play log. The new DatabaseLog class writes AQPLAY and AQFINISH rows whose dlOldID holds the presentation ID, so outside of loading presentations the query selects presentations whose presID appears among those dlOldID values. When loadingPresentations is true, the caller writes its own SELECT against the log, so I leave the query empty but still return true. That way the caller knows it is a library and not a playlist. This contract is subtle, so it goes into the method's doc comment.

Edge cases. The condition map is indexed directly, so any id GetLibraryIndex can return, other than Recently Played and shared media, must have an entry, or the lookup throws. I still need to check GetLibraryIndex and the LIBRARY_ID enum to confirm the two agree. Shared media with no current patient depends on what sql.sqlGUID does with an empty GUID, which needs a look. Recently Added uses DATEADD and GETDATE, so it assumes SQL Server. I also need to check the callers of GetLibraryScript to make sure they handle an empty query with a true result, and that they append "AND" and not a second "WHERE". IsPatientSharesLibrary and IsLibrary probably need to agree with the new index too.

Tests should cover a few things. An unknown name returns false with an empty query. Each condition-based library returns "SELECT presID FROM AquariumPresentation WHERE " followed by its condition. Recently Played returns true with "" when loadingPresentations is true, and the DatabaseLog subquery when it is false. GetLibraryName returns "" for an out-of-range index. Each IsXxxLibrary check is true only for its own library's name.